Two methods in the admin controller use local variable names that are hard to read. The city autocomplete lookup keeps its results in a variable called `mc`. The user deactivation code holds the fetched user in `uduserinfo`. Neither name says what the variable holds, which slows review and maintenance of code that already packs a lot onto each line. I want these locals to have descriptive names that match their purpose. The controllers must behave exactly as they do now, with the same JSON output, logging and saves.

The autocomplete block runs a native SQL query and maps the rows onto `ShowAutoComplete` objects. It then loops over the list and rebuilds each `Description` as a comma-joined string from its current value, district, state, country, ID and ZIP. Finally it serializes the list into `jsonR`. The list is named `mc`, while the loop variable is `mCity`, so the list really holds cities, and `cities` reads naturally beside `mCity`. In the deactivation block, `uduserinfo` holds the single `UserInfo` matched by `ID` and `PlazaID`. The code then sets `Active` to 0, stamps `ModifyBy` and `ModifyDate`, saves it inside a transaction, and writes its `UserID` into the log message. Since the record is being made inactive as a delete, `userToDelete` names its role.

This is a rename only. I keep each method's structure as it is, including the statement that shares a line with the `foreach`, the query text and the log wording. That keeps the change small and avoids any accidental change in behavior. Both variables are method locals, so nothing outside these blocks refers to them. I still need to rename every use in each block: the loop source and the serialize call for `cities`, and the property writes, the `session.Save` call and the log string for `userToDelete`.

Because the compiled behavior does not change, no new test is strictly needed. If tests exist around these endpoints, they should still show the same things. The autocomplete JSON should carry the same concatenated `Description` values. Deactivating a user should still set `Active` to 0, record the modifier and date, and return `CommonMessage.DeleteSatus`.